In the `Criminals()` binding list, the local variable that holds the "mod.enabled" toggle is named `lockdownActors`. Nothing in that binding has to do with lockdown actors. It is the master enable switch for the criminals feature, and it is the only entry that gets a `Cleanup` value. The wrong name makes the method confusing to read and risks someone editing the wrong binding later. The variable should get a name that matches what it holds. Behaviour, binding order and all values must stay exactly the same.

`Criminals()` builds an array of `LegacyControlBinding` entries. The first is created through the `Criminal` helper with id "mod.enabled", kind "bool" and a null minimum. It is put in a local so that its `Cleanup` property can be set before it goes into the array. The option bindings and the three action bindings ("crime.random", "crime.clear", "crime.end") are written inline. The local is currently called `lockdownActors`, which describes neither the id nor the role of the binding. Most likely it is a leftover from copying a similar method, but I can't confirm that from the code.

The fix is a plain rename to `modEnabled`, which mirrors the "mod.enabled" id. I could instead drop the local and use an object initializer on the `Criminal(...)` result, since every other entry is inline. But `Criminal` returns an already-built binding, so setting `Cleanup` needs a statement or a wrapper. Keeping the local is the smallest change and keeps the special handling of this one entry easy to see.

The variable is local to the method, so no other code can refer to it. The only other use is the first array element, and that gets renamed in the same edit. Everything else stays exactly as it is: every string argument, the `Cleanup` assignment, the 20 minimum for "option.interval", the 0.01 minimum for "option.multiplier", and the element order. Order matters because callers probably index or iterate the array to build the menu. The `Cam` helper below is left alone.

There is no behavioural change to test, since the compiled output is equivalent. A test that still makes sense checks that `Criminals()` returns its entries in the same order, with "mod.enabled" first and carrying the same `Cleanup` value. That protects against accidental reordering during cleanups like this one.